The test that checks the host closing a running game via the "send EternalGameObject CloseGameNode" message confirms only that the root node goes away and focus passes on. It does not check that the game's sounds stop. A game closed from the host could keep playing music unnoticed. The test should also cover that.

Today HostClosesTheRunningGameAndFocusIsPassedOn starts level "11+1", waits a second, and sends CloseGameNode in the same run. It then checks only that SingleGameRootNode is gone from the Canvas before moving on to focus. Sound stopping on exit is probably checked by a component-level test that calls SingleGameManager.Instance.GameExit directly. That covers the internal call, not the path the host actually uses. I'd rather assert it through the host message, which is what players hit, and drop the duplicated direct test from the component tests.

I'll split the run. After "wait 1" I assert something is playing, so the check can't pass trivially: the level's music from its audio table should have started by then. Then I send CloseGameNode, wait 0.1 to let the stop settle, and assert nothing plays. A small Sounding helper does this by scanning the AudioSources on the AudioManager object. The rename says sounds are part of the contract, and the root-node and focus checks stay.